The level preview draws the board's pieces, but they do not show their real colours. Every piece should appear with the sprite for its own jewel type, so that the preview actually reflects the level's layout. A test should guard against this regressing.

In LevelConfig, the preview builds each piece as a batched sprite. The code records the piece type in _iLastJewelType, but it never sets the sprite id from that type. So the batched sprites probably all keep one default image, and the preview loses the colour information. The fix is to look up the sprite by name for each piece, using _confGame._sGameObjectName plus _iType, and assign the resulting id to batchedSprite.spriteId. I prefer a name lookup through the sprite collection over hard-coding numeric ids, because it is the same way the game itself names its jewel sprites. Hidden hole pieces still get zero scale, so they keep working as before.

The existing preview test checks 56 pieces and 2 zero-scaled ones. I will extend it to resolve the ids for "jewel0" through "jewel6" from the pieces' own collection. It will then assert that the distinct sprite ids used across all pieces are exactly those seven. That pins down both that every colour appears and that no stray default id is left. It relies on this level containing all seven types, which I still need to confirm.